A visualisation created from the new-object wizard does not have a language model version recorded, so nothing distinguishes it from objects of another model version. A freshly created visualisation should be stamped with the current language model version. A stored one should keep the version it was saved with.

Today CreateObject merges the symbol libraries selected on the page into the library manager when the page asks for it, and then returns a bare new VisualObject. Whatever MajorLanguageModelVersion that object has comes from its constructor or default, not from a deliberate choice here. The wizard path is the one place that knows the object is brand new. A loaded object is probably built elsewhere and should keep its stored version. So I set the version here rather than in the VisualObject constructor, because a constructor default would likely also apply during deserialization and could mask or overwrite a stored value.

The current model is the latest value of the MajorLanguageModelVersion enum, Version_1. I assign it explicitly, cast to int, because the property is an int. I also extend the summary to state the versioning rule. When a later version is introduced, this assignment must be updated. A test should create an object through CreateObject and assert that its MajorLanguageModelVersion equals (int)MajorLanguageModelVersion.Version_1. It should check this for both outcomes of the library-merge condition.